When the RunProgram step's wait is interrupted, for example because the monitor is stopping, the interrupt is swallowed. Execution then reaches the exit-code check and reads ExitCode on a process that may still be running, which throws. The interrupt should reach the caller instead. The Process object should also be released once the step finishes.

The step builds a Process, starts it, and waits with a timeout in milliseconds, or -1 when no timeout is set. It then checks the exit code. The catch for ThreadInterruptedException is empty, so an interrupt during the wait falls through to code that reads ExitCode. If the process hasn't exited, that read throws an unrelated error, and the caller never learns the thread was asked to stop. I'll rethrow from the catch rather than add an HasExited guard, because the interrupt means stop, not carry on, and the ShellPrint step is getting the same treatment. I'll also rewrite the comment to describe the new flow.

The process is never disposed, so I'll declare it with using var, which disposes the handle when the method leaves by either path. Disposing doesn't kill the child, so on timeout the process still runs on while only the step fails. A test should interrupt the waiting thread and assert that ThreadInterruptedException propagates, with no failure from reading ExitCode.